When an interstitial ad is tapped in the Menu before the rewards panel has been opened, the game still tries to pay the AD reward. It should pay nothing, throw no exception, and leave the Menu running normally with time and music resumed.

Today GetAdReward, whenever getAdReward is set, calls ClaimReward on RewardsRegular.instance.rewards[2].content if an instance exists. RewardsRegular can apparently exist while its panel is hidden, for example in the Menu after opening the cars screen. So any interstitial click reaches the AD slot and pays out, or it may fail partway. That would probably skip the resume of timeScale and music. The slot is meant to pay only for the interstitial its own button opened.

A cheap proxy for "opened by this slot" is whether the slot's content is active in the hierarchy. I add that check rather than tracking which caller opened the ad. The existing getAdReward flag already exists but is set elsewhere, and I'd rather not widen that. The flag is still cleared either way. I'll also update the doc comments on AdsSystem and RewardsRegular to name index 2 as the AD slot. The test opens the Menu and clicks ButtonCars, then fires an interstitial click and runs one frame. It asserts that money stays 0, no "Exception" line is logged, timeScale is 1, and MenuMusic is playing.